When saving the running-job snapshot fails at the start of a queued operation, the error escapes outside the job's normal failure handling. The job should instead be marked failed like any other error, not left stuck in a running state, and the queue should keep behaving predictably.

Right now, after `operation.Job.Start(...)`, the code awaits `PersistJobSnapshotAsync` directly in the outer try. That call sits before the inner try that wraps the cancellation check and `operation.ExecuteAsync`. If the save throws (a disk or serialization problem, say), the exception skips whatever the inner try's handlers do to fail the job. The job has been started but is never resolved through the usual path. Probably it stays "running" in the UI and never gets a failure message. `RefreshOperationQueueContext` and the metadata check are skipped as well.

I'll move the persist call to the top of the inner try, ahead of `ThrowIfCancellationRequested`. That still saves the snapshot before any work starts, so crash recovery still has it. A failed save now runs through the same catch logic as an execution error. I won't add a separate try/catch just for the save, because it would duplicate the failure handling. I still need to check that the inner catch handles a generic exception and that persisting a snapshot twice does no harm. A test should make the snapshot save throw and assert that the job ends failed, that `ExecuteAsync` never runs, and that the queue context still refreshes.